When a plan is read from an IMPro file, each task loses its original template attributes. Only the fields the app models survive. Attributes the app does not understand are dropped, so such a plan cannot be written back or inspected faithfully. Tasks should keep those raw attributes, including when a task is copied.

Today PlanTask holds Kind, MovementId, Settings, Stage, Step, AssessmentId, the result fields and Skipped. Its copy method rebuilds a new task from Kind, MovementId, Settings, Stage, Step and AssessmentId, with Settings copied through Settings.Copy(). A task that comes from an IMPro plan has template attributes beyond these, and there is nowhere to keep them. I'll add a nullable string-to-string dictionary for them. It stays null for tasks from any other source, so the null itself marks a task as not coming from IMPro. A typed model for each attribute would be more work than the need calls for.

The copy has to carry the dictionary, and it must be a fresh Dictionary and not a shared reference. Otherwise editing a copied task's attributes would change the original. A null value has to stay null, not become an empty dictionary. The IMPro reader, and probably a writer, still need to fill and read the field, and I need to check them. A test should confirm that the copy's dictionary is equal but independent, and that null stays null.